The OPC UA driver is out of step with the shared configuration and common libraries, whose vocabulary has been renamed. The timestamping options on processing blocks are now named after where the timestamp comes from: the OPC UA source, the OPC UA server, or our own server clock. The data-creation flag and item notification types were renamed as well. The driver still uses the old names. It should build again and behave exactly as before: same routing of blocks to polling or subscription, same flagging of delivered data, and same acquisition counting.

Today the driver splits its active processing blocks into two groups by their `Timestamping` value. Blocks marked `Client` are grouped by `PublishingInterval` into polling factories. Blocks marked `Source` or `Server` are grouped the same way into subscription factories. In both queries a block needs at least one active entity. When data comes back, values are grouped by timestamp and sorted in time order. Each group is wrapped in a `ConsumedData` flagged `DataCreationFlag.Acquisition`. The states-per-second counter only counts notifications of type `Incoming`.

The shared enums have been renamed, so none of these references resolve any more. `OpcUaTimestamping` now says outright where a timestamp comes from: `OpcUaSourceTimestamp`, `OpcUaServerTimestamp` and `CymedorServerTimestamp`. The states server group used to map a member called `Driver` to `LantariaEnvironment.Instance.Now`, while this driver filtered on `Client`. Both probably meant "stamped locally when we receive it", and both now become `CymedorServerTimestamp`. I need to check that mapping before I rely on it. If `Client` ever meant something different from `Driver`, a straight rename would quietly send blocks down the wrong path. `Acquisition` becomes `StandardRateData`, and the notification type `Incoming` becomes `Addition`.

I am choosing a pure rename over any rework. One could take this chance to merge the two LINQ queries into a single grouping keyed on timestamping mode. But the two queries have to stay disjoint, and keeping them as they are makes that easy to check. The subscription server group's switch handles only the two OPC UA timestamp kinds and throws `ArgumentOutOfRangeException` for anything else. So a block stamped with our own clock must never reach a subscription factory. With the filters unchanged apart from names, that guarantee carries over. Any block whose timestamping matches neither query is still left out of both, as before.

There are a few edge cases. A block with no active entity is still dropped from both queries. Blocks sharing an interval still collapse into one factory. In the states path, notifications of types other than `Addition` are still forwarded to `ProvideData` but not counted. I am keeping that and will not widen the count during the rename. Downstream consumers may filter on the data-creation flag. So I need to check that `StandardRateData` is meant as the same category as the old `Acquisition`, and not a narrower one.

While I am here, I will drop the `AssetConnectivity.Core.Helper` and `Drivers.Communications` usings, which I believe nothing in this file needs any more. The compiler will confirm that. Other places that switch on `OpcUaTimestamping` also need updating: the states group, which additionally moves to `using static` for `StatesDefinitionProvider`, and the subscription data group. I also need to search the rest of the project for leftover uses of the old names, including any configuration files or serialized settings that store the enum values by name.

Tests should pin down several things. A block using our own clock lands in a polling factory, and two such blocks at the same interval share one factory. Source- and server-timestamped blocks land in subscription factories. A block with only inactive entities produces neither. Delivered data groups are ordered by timestamp and carry `StandardRateData`. The state counter goes up only for `Addition` notifications, while other notification types still get through.